The end-to-end tests for creating databases, calculations, grid editing, title editing, factoring and plotting from tables each force the main window to a fixed 1024×768 size through a private helper before doing anything. That hides whether the main window, opened the way the shared test helpers open it, is usable as it is. The tests should work on the window exactly as those helpers return it. Separately, the title-editing test never checks how often the user is asked about closing the plot form. It should confirm that this question comes up exactly once.

Today this test class has its own helper, `Fit`, which calls `SetBounds(0, 0, 1024, 768)` on a `frmMain`. Its comment says the program maximizes the window, that a grid plot is copied from the screen, and that Xvfb has no window manager to do the maximizing. A second helper, `Sample`, wraps `TestApp.OpenSample()` in `Fit`. Every test here goes through one of them, either `Sample()` or `Fit(TestApp.NewMain())`. So each scenario runs against a window whose size this file chose, not the size the shared helpers or the program give it.

I want each test to start from `TestApp.OpenSample()` or `TestApp.NewMain()` directly and to drop both helpers. The reason for `Fit` was the screen copy of the grid plot. I need to look again at how `TestApp` and the main form size the window under Xvfb. If they already give it a workable size, the private resize is redundant and may even mask a problem. If they don't, taking `Fit` out will make the grid tests fail, and that is the signal I want rather than a hidden local fix.

I could keep `Fit` and just rename or document it, or push `SetBounds` into every call site. Both keep a sizing rule that belongs to one test file and that other test classes using `TestApp` don't share. The better way is to have every test class start from the same window state. Any sizing the grid screen copy really needs then lives in one shared place.

The tests most exposed are the ones that depend on the grid plot being on screen. These are `NewDatabaseAddingElementsThenTheirValuesInTheGrid`, `NewDatabaseFromScratchThenItsValuesInTheGrid` and `DataEditedInTheGridIsWrittenToTheDatabase`, along with the cell-typing helper they use, which returns database positions. Those are the ones to run first once `Fit` is gone. `PlotFromATableOrView` and the external-data tests also create plot forms, so their expected dialog sequences should still match; for example, `PlotFromATableOrView` expects "Creating a New Plot Form...", "Data Source - Table or Query", "Select Data", "Select the Plot Type to Display". Nothing else in the file should refer to `Fit` or `Sample` afterward. Both are private static members, so removing them is contained here.

While I'm in `EditedTitlesAreInTheDatabase`, I also want to tighten what it checks. The scenario answers "Edit Element Titles?" with Yes, then "Closing Plot Forms" with Yes, then `DontSave`, and then fills in `frmChangeDimElementTitles`. The test already checks the last caption, that `alPlotForms` is empty, and the titles written to the database. It does not check that the per-form closing question is asked only once. If the form were closed twice, or the prompt fired both from the menu handler and from the form's own closing, the user would be asked twice, and the test would still pass as long as the answers lined up.

So I'll assert that exactly one entry in `seen` starts with "Closing Plot Form...". I'm using a prefix match because the full caption may include the form's name. The existing assertions stay as they are: the final "Edit Dimension and Element Titles" caption, the empty plot form list, and the reopened database showing "Maker", "Airbus SE" and "Boeing".